The test harness that drives the PelleTro app has two gaps for the parcel tests. First, Module1's shared values (the SAU totals, the campaign year, the island flag, the image path) keep whatever an earlier test left in them. Each test should instead begin like a fresh start of the program. Second, a test has no way to imitate a tap on one row of a list. Parcel selection (adding a parcel to the current list, refusing a duplicate) cannot be exercised without that.

The fixture constructor builds a temporary device folder under Racine. It links the plan image and sets the current directory there. It does nothing about PelleTro.Module1, whose fields are shared and persist for the lifetime of the test process. A test that adds parcels leaves TotSAU and TotSAUE raised and may change Campagne, Ilot or AdresseImage. The next Accueil then starts from those leftovers, and assertions such as "10.40" after a single pick become order-dependent. Resetting those five fields in the constructor, right after the folder is ready, restores a fresh program start: the numbers go to zero, Ilot to False and AdresseImage to Nothing. Other Module1 fields may hold state too, and I still need to check them.

For the row tap, I add a shared Choisir(ListView, text). It clears SelectedItems, then marks selected the first item whose Text matches. That should fire the form's own selection handler, as a real tap would, so the code under test runs and no handler is invoked by reflection through Declencher. If no row matches, nothing ends up selected. The tests should pin down running totals, refusal of an already-listed parcel with "Parcelle déjà en liste", and the campaign filtering.